The Hamiltonian cycle search gives wrong results once a vertex has been deleted from the graph. It reads the adjacency matrix by each vertex's position in the list of live vertices, not by its real graph index. After a deletion those two numbers no longer match, so edges are looked up in the wrong cells. The solver should find the correct cycles no matter which vertices have been removed. A test should cover this case.

Right now MyVerticesInfo holds only the live vertices, packed together. Each has an ivertex, its slot in that array, and an svertex letter taken from the graph index iJ. The search loop, the candidate scan and the final closing check all index AdjacencyMatrix with ivertex or a loop counter. The existing comment even admits this only matches the raw graph index while no vertex has been deleted. If B is removed, C sits in slot 1 but its row and column are 2, so every lookup goes to the wrong place. I'd rather keep the packed array and record the graph index on each entry than index everything by raw graph index. The loops, IsPresent and the letters all depend on the packed order. I'll add an iGraphIndex field, set it to iJ when the entry is built, and translate both ends of every matrix read through it. That includes the check that the last vertex links back to the start, MyVerticesInfo[0].

For the test, I'll draw five vertices, delete B, and connect A, C, D and E in a ring. Both directions, A,C,D,E,A and A,E,D,C,A, must be listed. I'll also add a comment to the existing chord case, which backtracks from the dead end A,C,B.